Bullets need to be able to receive one more piece of data at the moment they are created, so that the bullet code can eventually take extra context from whoever spawns it. Every spell that fires bullets, including the speed boss's three-way icebolt, should move to this richer way of creating bullets. When no extra data is given, each spell must behave exactly as it does today.

Right now the icebolt cast checks readiness with CheckReadyAndApplybuffs, plays the fire sound, and then builds three Spell_SpeedBoss1_Icebolt_Bullet instances. Each gets the owner's rotation, one offset by +30 degrees and one by -30 (via MathHelper.ToRadians), and -1 as the unique id override. Each bullet is finalized and added to bullets. The bullet constructors across the spells are about to take an extra trailing argument, probably through a shared bullet base class. That means every call site that builds a bullet has to supply it, or it will no longer compile.

I want to pass null explicitly at every call site rather than give the parameter a default value. Defaults would hide which spells have never been looked at. Being explicit also matches other spells such as Nova, OutwardsDevils and NorlanorAcidCone, which now spell out -1 for the id where they used to rely on a shorter constructor. For this file, null is simply appended to all three calls, and the angles and ids stay untouched. The key edge case is that the bullet code must treat null as "no extra data" and act exactly as before. That handling still needs a look in the bullet classes themselves. A test should cast the icebolt and pin down that exactly three bullets are spawned at the facing, +30° and -30°, each with id -1, and that they behave as they do now.